The event-helper classes that connect to COM events assign the connection point they look up through an explicit cast that appears redundant and adds noise. Drop it in both lookup sites in this file and in the matching helper elsewhere, so the three read the same, without changing any behaviour.

Each Init method calls FindConnectionPoint on m_ConnectionPointContainer with a GUID, gets connectionPoint back through an out parameter, and casts it to IConnectionPoint before storing it in m_ConnectionPoint. Both sites here spell the cast with the full System.Runtime.InteropServices.ComTypes name, and the other helper uses the short form. The out parameter is probably already typed as IConnectionPoint, which would make the cast a conversion to the same type. I still need to confirm each local's declared type. If any is declared as object, dropping the cast will not compile, and the better fix there is to change the declaration rather than keep the cast.

Nothing else should move. A failed lookup still throws before the assignment, so m_ConnectionPoint stays null and the next add retries Init, as the comments say. The fresh m_aEventSinkHelpers list is still created only after a successful lookup. All three sites should change together so the helpers stay consistent. A test should show that the project builds and that adding and removing event handlers still advises and unadvises as before, including the retry after a failed lookup.